Some test methods in the Artisan.Tests.Artistic namespace carry prefixes such as "Job2_", "Job3_" and "Job4_". These prefixes describe how the work was split up, not what the tests check. In the test runner output they read as noise and suggest a dependency or ordering that does not exist. The test names should describe only the behaviour under test: text on curve, raster to vector, and relief.

The xUnit [Fact] methods are named Job2_TextOnCurve_ClosedCurvesAndSolidsFollowTheText, Job3_RasterToVector_CurvesAroundDarkRegions_ScaledByPixelsPerUnit_Reader and Job4_Relief_OperationsIntoReliefProject_HeightsFollowTheOperations. The part after each prefix already says which component is exercised and what is asserted, so the "JobN_" part adds nothing. xUnit does not order facts by name, so the numbers also hint at a sequence that never applies. I will drop the prefix and keep the rest of each name exactly as it is. I will not rename them more broadly, because the current suffixes already follow the Component_Scenario_Expectation style.

The test bodies stay the same. That covers the Gh.Solve JSON, the PNG images built with the Image helper, and the helper that takes the maximum Z of a mesh vertex. Only the method identifiers change, so behaviour and assertions are untouched. Other test files probably carry the same prefixes, so I should search the whole test project for "Job" followed by a digit and an underscore and rename those consistently. I also need to check for CI filters, test lists or documents that refer to the old names. No new test is needed, since this is a naming cleanup. Once renamed, the same facts should still be discovered and pass.